In the form, the five caption text boxes SC1 to SC5 (defaulting to "Max", "Norm", "Min", "Other" and "ShutOff") show the standard Windows text-box menu when right-clicked, not the form's own context menu. Users expect right-clicking any of these fields to bring up the same application menu used elsewhere on the form, so its commands work there too. The built-in cut/copy/paste menu should not appear on these fields. The change should leave their existing behaviour on leave, mouse-down and text change as it is.

Right now SC1 through SC5 are set up in InitializeComponent with tab index, default text, centre alignment, and handlers for Leave, MouseDown (the SCn_MouseDown_1 methods) and TextChanged. None of them has a context menu assigned. A right-click on a TextBox with no ContextMenuStrip therefore falls through to the native edit menu. That is why users get the system menu rather than the form's own cntMenu. The MouseDown handlers probably respond to the right-click in some way, perhaps by recording which box was clicked, but they cannot stop the native menu from opening.

The simplest fix the code points to is to set ContextMenuStrip to this.cntMenu on each of the five boxes. I will also set the legacy ContextMenu property to null explicitly. In WinForms, TextBox shows its default menu only when neither menu is set. Clearing the old-style property ensures nothing left over from it competes with the strip. I am choosing this over opening cntMenu manually from the SCn_MouseDown_1 handlers. Showing it by hand from MouseDown would still let the native menu appear on mouse-up, so the property route is cleaner. It also keeps the form designer as the single place where this wiring lives.

An important edge case is that cntMenu has to be created before these assignments in InitializeComponent. Otherwise the property is set to null. I need to check where cntMenu is instantiated in the designer code and that it belongs to components. Another point is that if cntMenu's item handlers act on a particular box, they need to know which SC box opened the menu. The MouseDown handlers may already track that, or the handlers could use cntMenu.SourceControl. I should check those handlers so that an action taken from SC3 is not applied to a different box. Keyboard access through Shift+F10 or the menu key will now open cntMenu as well, which is consistent.

For testing, I would right-click each of SC1 to SC5 and confirm that cntMenu appears and the native edit menu does not. I would run one menu command from each box and check that it acts on the right field. Finally, I would check that the Leave and TextChanged behaviour is unchanged.